Scene setup code builds the same things in several places. Screen effects (blood, spark) have their own prefab helper, while battle effects use a nearly identical private one. The unit object is also built by hand in the mini-battle scene. I want one shared way to build each, so the scenes stay consistent and changes only need making once.

SceneKit.ScreenEffectPrefab builds a prefab with no art path: it makes a sprite and attaches ScreenEffect. BattleScene has a private Effect<T> that does the same thing but takes the component type as a parameter. Because the SceneKit helper hard-codes ScreenEffect, the dialogue scene and the main menu scene can only ever get a ScreenEffect. I will generalise the SceneKit helper into a generic EffectPrefab<T> where T is a Component. The dialogue and main menu readers will then ask for EffectPrefab<ScreenEffect> for ScreenBlood and ScreenSpark. BattleScene's effects will switch to the same helper, and its private Effect<T> will go. The prefab's contents stay the same: a named sprite with a null image and one added component. The comment about show not listing art-less prefabs moves along with the helper.

On the unit side, I will move the root-plus-Animator-plus-Unit-plus-Body/Shadow sprite construction in MakeUnit into a public BattleScene.UnitObject. Mini1Scene will call it instead of repeating the same steps. A test should check that each effect prefab still carries the expected component type. It should also check that the Kes unit keeps portrait "Kes", facing "left", and both child sprites.